The test class that exercises the chat/model client carries its own inline JASS fixture, with triggers A and B, that duplicates the kind of sample map script CoreTests already keeps. Two hand-maintained sample scripts can drift apart and make the tests harder to keep consistent. The chat tests should run against the same sample script as the core tests, so there is one fixture to maintain.

Right now this test file declares a private const Jass with two triggers. A is a spell-effect trigger whose condition checks 'A000' and whose action calls UnitDamageTargetBJ. B is a periodic timer that displays "hello". Src() builds a JSource from it with path "/tmp/测试图.j", normalizing CRLF and splitting on newlines. CoreTests already keeps a sample map script, Script, which declares gg_trg_Fire and gg_trg_Tick in a globals block, but it is private. I want Src() to read CoreTests.Script instead and the local const to go away. To allow that, Script becomes internal. That is enough inside a single test assembly and avoids making it public or moving it into a new shared fixture class, which would be more churn than the duplication is worth.

The risk is any test in this file that depends on content specific to the old fixture. Names such as Trig_A, 'A000', the 250.00 damage or the "hello" text may appear in asserted strings or in canned model responses. The shared script uses different trigger names, Fire and Tick, so I still need to go through the tests that call Src() and check that their expectations still hold. The replace-then-split normalization stays as it is, so line handling does not change. The tests should keep passing against the shared script, and that pins down that chat-side context building copes with a real globals block.